The editor control and its completion and signature-help popups are harder to read than they should be. Several locals carry names that hide what they hold: a value called a height is really a window's top edge, a flag is called `eq`, and names like `wtp` and `sch` say nothing. There is also dead code in signature-help painting, a duplicated assignment, a stray semicolon, a self-invoked lambda around a simple check, and verbose handler subscriptions. I want this tidied so the code says what it means, with no change to what the user sees.

Today `setWindowLocations` puts the signature-help window at the cursor. It then works out where the autocomplete window goes: below the signature-help window when that window is visible, otherwise at the cursor's bottom. That value is stored in `sigHelpWindowHeight`, but it is a y coordinate, the autocomplete window's top. I'll call it `autocompleteWindowTop`. In the trigger-character check, the second tuple item is passed on as the "always show" argument to `FetchSetFilterShowCompletionItems`, so `eq` becomes `alwaysShow`. `curCoord2` has no first version, so it becomes `curCoord`. I still need to check that no other local in that scope already uses that name.

The trigger check wraps a `Func<string,bool>` lambda and calls it at once with `key`. That is just `triggers.Select(...).Any(c => c == key[0])` with extra steps, so I'll write it inline. The meaning is the same: it still reads `key[0]`, so an empty key behaves as it did before. `SingleOrDefault` stays as it is. It only runs after `Any` has found a match. The event wiring builds `new EventHandler<CursorPositionWithExtraInfoChangedEventArgs>(...)` by hand. A method group converts to the same delegate. Removal compares delegates by target and method, so `-=` still unhooks what `+=` added, and the `extRegistered` bookkeeping stays the same. The stray `;;` in the `Theme` setter goes.

In the completion list, the `SelectRow` argument is a nested ternary spread over several lines. `(completionItems?.Count ?? 0) > 0 ? 0 : -1` gives the same result: row 0 when there are items, -1 when the list is null or empty.

`SignatureHelpDrawable` needs the most care. The constructor assigns `this.sch = sch` twice, and the callback is really used to set a client size, so both the field and the parameter become `setClientSize`. Callers pass it by position, so renaming the parameter only matters if some caller uses a named argument, and I should search for that. In `OnPaint`, `retVal` and `fObrack` are built but I need to confirm neither is drawn or measured before I drop them. The open paren comes from the `"("` added to `fLabel.Text`. `functionNameWithOpenParen` actually holds only the text before `(`, so it becomes `functionName`. The comment about the paren being added "again at 539" points to a line number that has no meaning in this file, so I'll say "below" instead. `wtp` is the clamped index of the parameter that gets shown, so it becomes `shownParamIdx`. The clamping with `Math.Min(activeParam, parameters.Count - 1)` stays exactly as it is.

I considered going further. The fetch call could be restructured, and the `?.Visible ?? false` ternary could become a helper. I'm not doing that. The goal is renames and dropping dead code with no behavior change. Bigger restructuring would mix in risk that a review of pure naming changes would miss.

Tests should pin down the behavior that has to survive. The autocomplete window's y should equal the cursor bottom when signature help is hidden, and the cursor bottom plus the signature-help window's height when it is shown. Typing a trigger character should call the fetch with that trigger's flag as the always-show argument. Switching the external handler on and off should subscribe and then fully unsubscribe, so the event no longer fires. The completion list should select row -1 for null or empty items and row 0 otherwise. Signature help should still paint the "(n of m) name(" prefix and the bold active parameter, including when the active index is out of range.